Several test methods in the battle-log test class carry leftover prefixes such as V1_, T4_ and T5_ that look like internal work-item codes. They make the test names inconsistent and confusing in test output. The tests should be named only by the behaviour they check.

Three xUnit facts are named with prefixes: V1_TheValidatorReplaysBattleLogsToTheirFinalRoomHash, T4_TheReplayDebugger… and T5_TheRuleTestHarness…. The rest of each name already describes the behaviour, so the prefixes add nothing for a reader and show up as noise in test runner listings. I am dropping them and keeping the descriptive remainder unchanged. I am not renaming more broadly, because the existing phrases already read well.

The test bodies, including the seeds and battle ids like "battle-t4" and "battle-valid", stay as they are. I am only changing method names, and the "t4" id is just data passed to BattleLogs.Record. Although no other file changes, I still need to check whether anything refers to these methods by name, such as test filters, CI scripts or docs, and whether other test classes use the same prefix style so they get the same cleanup. No new test is needed. The existing tests should still be discovered and pass under their new names.